This sales control file imports many namespaces it doesn't use, including report-server, supplies, calculation framework and DTO/event-args namespaces. That clutter ties the sales layer to modules it doesn't need. It should import only what its code references, with unchanged behavior and a clean build.

The file in PelsaZa.SGE.Vendas.ControleSv opens with a long block of using directives. Its code only needs System, PelsaZa.SGE.Entidade, the Brabevex persistence namespaces, Brabevex.Server.Control, Brabevex.Server.EventHandlers and PelsaZa.OfficeManager.Entidade. The rest look unused: Brabevex.Control, the BrabevexSpace.Reports.Server family, the entity EventsArgs and DTO namespaces, the Suprimentos and Vendas report-data namespaces, PelsaZa.SGE.Suprimentos.ControleSv and Brabevex.Server.Calc.Framework. Control logic is being split into narrower classes elsewhere in the project, so this file should stop pulling in the reporting and supplies layers. I'm only removing imports, not touching the class body.

The risk is that a using still matters without any type name from it appearing in the code. An extension method or an ambiguous type name could quietly resolve differently once a namespace is gone. I'll check for that before trusting the build. The real test is that the project compiles and the sales control behaves exactly as before.